A `PoLinearValueLegend` cannot be created in one step with its corner points and its value distribution. To set them, the caller has to build the node first and then assign `start`, `end` and `valueDistribution` one by one. The wanted outcome is a public constructor, `PoLinearValueLegend(SbVec2f start, SbVec2f end, ValueDistributions valueDistribution)`, that returns a ready node with those three fields already set. If construction fails partway, nothing native should be left behind. Related legend and curve wrappers are getting similar constructors, so the API should stay consistent across them.

Today this wrapper has no public constructor that takes start, end and value distribution. Next to the new one sits a `protected internal` constructor marked for internal use only. `GetClassNodekitCatalog` calls `GetClassNodekitCatalog_0()` unqualified, while native entry points elsewhere go through `global::Module1`. I will qualify that call the same way, so it resolves to the native module. This probably matters because the new unsafe members also route through `Module1`.

For the constructor, I follow the pattern the sibling wrappers are getting, such as `PoItemLegend`. It chains to `base(ConstructorCommand.Internal)`, so the base does not create a native object of its own. It then calls a private `CommonConstructor`. That method creates the native node with `NewNativeObject("PoLinearValueLegend")` and takes ownership through `SetUnmanagedHandle(..., true)`. It binds the managed field wrappers and then assigns the three values. A flag that becomes true only after everything succeeds lets the `finally` block call `Dispose(true)` when an exception escapes, so a half-built node does not leak its native handle. `PoNonLinearValueLegend3` instead chains to its handle-taking constructor. I stay with the explicit `CommonConstructor` form because it matches the item legend and curve wrappers.

The fields must be bound before they are written. `InitializeManagedFields` is declared `protected new` and hides the base version. It looks up `valueDistribution`, `maxValueSize` and `lowerUpperBoxes` with `SoFieldContainer_addField` and wraps each with `CreateFromInstance`. It then calls `base.InitializeManagedFields()`, which probably binds `start` and `end` at the `PoAutoValueLegend` level. If that base method does not bind them, `start.Value` would fail, so it needs a look. Because the method hides rather than overrides, a call made from a base class never reaches the subclass version. That is why the constructor path invokes it directly.

Tests should build the legend with distinct corner vectors and each `ValueDistributions` member. They should then read back `start`, `end` and `valueDistribution`, and check that `maxValueSize` and `lowerUpperBoxes` are usable. A further test should check that `GetClassNodekitCatalog` still returns a catalog, or null when the native side yields none.